In the result table, row colour rules set under Extended Table Settings › Row colors do not paint the chosen member's row when the table is in its full display. A rule on Bikes, for example, should colour the Bikes row in both partial and full display and leave every other row plain.

When the painter works out row colours, it walks the fixed header rows from `Rows.Fixed - 2` down to 0 across the fixed columns. At each cell it checks whether the cell's user data is a `Heirarchy`, and only then matches that hierarchy's `UniqueName` against `RowColorsHierarchy`. In the full grid, a header cell heading a hierarchy that bears its dimension's name probably holds the `Server.Dimension` rather than the hierarchy. That cell never passes the type test, so the rule's hierarchy is never found and the row stays plain. My fix is to read the user data once and, if it is a `Server.Dimension`, swap it for `Heirarchies(Name)` on that dimension before the existing type check runs.

I am choosing to normalise at this one read site instead of changing what the full grid stores as user data. Other readers probably rely on the dimension object being there, so that needs a look before anything else changes.

Two related fixes come with this. The colour dialog has to save the bare member unique name, without the level appended. The display-mode values need aligning so that the painter's mode comparison actually matches the display that is active.

A test should pick Bikes in the member dialog, give it a yellow back colour and the first condition, and check that only the Bikes row is painted, in both partial and full display.